When I mail a letter to a single member and cancel the mail password prompt, the form still says "Correo enviado con éxito" even though nothing went out. It should only report success when a mail was actually sent. A false confirmation misleads staff about reminders the member never received.

Today enviarCorreo is a Sub. When FormaClaveEmail is cancelled it does Exit Sub, and the caller in FormaCorrespondencia cannot tell that apart from a real send. So for tipodeReporte "unsocio" it goes straight on to the success MessageBox. An exception is caught and shown inside enviarCorreo, and then the same success message follows. I'll make enviarCorreo a Function returning Boolean. It returns True only right after enviarEmail, and the cancel path becomes Exit Function, which returns False by default. The catch block also leaves it False. The caller captures the result and shows the single-member message only when enviado is True. The all-members loop is left alone for now; how it should report partial sends probably needs its own look.

The test drives the single-member menu path with the mail box checked. It clicks btnSalir on the password form, then asserts that no message box appeared and that the test mailbox for Direccion received nothing. I'll put the wiring in a porCorreo helper so a later success-path test can reuse it with a different password action.